The `call` command now taps a real NGUI button that the scene table has wired to a method, and it no longer takes free-form arguments. The StageButton prefab has no such wiring, so a stage can't be picked by tapping the way the game does. StageButton should act as a button that calls its own IsSelect.

Right now the StageButton prefab root carries StageButton and UIButton components, with the _no label and the _star sprites set. Nothing connects its UIButton's onClick to anything. Under the reworked `call`, a tap only reaches a method through a button the table wires. So `call StageButton[N].IsSelect` would report that there is no such button, and nothing would run. The stage screen couldn't be driven from the host or from tests.

The Obj builder has two forms. Buttons() creates child buttons, which suits popups with Ok and Close. Click() wires the object's own UIButton, which fits here, since the stage button itself is what gets tapped. I'll use Click("IsSelect") with no field values. I'm assuming IsSelect takes no parameters, but that still needs a check on StageButton. Wire throws if no component on the object has IsSelect, so a wrong name fails when the table is built. One thing to confirm: Click adds another UIButton through Placeholders.AddComponent even though the Root already lists typeof(UIButton). I need to check whether that makes two UIButtons. A test should tap a StageButton by index and check that the selection happens.